The color scheme setup for the feed refresher, and similar spinner and tab-indicator setups elsewhere, is cluttered with explicit int casts and Convert.ToInt32 calls around color values. These are probably redundant. They should go, so the code reads cleanly while showing exactly the same colors.

Right now the ScrollChildSwipeRefreshLayout gets its colors from an int array. Every entry is Color.ParseColor(SybeDex.Color) or AppUtils.GetColor(...), each wrapped in a cast to int. Elsewhere in the project the same values go through (int), (Int32) or Convert.ToInt32 before reaching SetColorSchemeColors or IndicatorColor. Android.Graphics.Color converts implicitly to int, so the explicit casts around ParseColor look like pure noise. The GetColor calls can only drop their casts if AppUtils.GetColor already returns int or an implicitly convertible type. That is probably the case, but I still need to check its signature, because otherwise the array will not compile.

I am removing the casts instead of adding an int-returning helper, because the implicit conversion already exists and adds no behavior. The same cleanup goes into the other loaders and PagerSlidingTabStrip indicators, along with a few related tidy-ups in nearby code. Nothing should change at runtime. The thing to confirm is that the project builds and that the refresher and spinners still show the same colors, including the ARGB values that come out of the parsed SybeDex.Color.